The price-review print form builds its area search by formatting the center coordinates' bounding box and the survey year straight into the SQL text, for the standard-site, public/base-site card, case, free-information and linked comparison queries. I want those values sent to the database as query parameters instead, so that each query's text stays fixed and the values keep their types. The rows returned must not change: the same inclusive coordinate bounds and the same year filter. Other callers of the data-table loader must keep working without changes.

Today the form works out lngCenterX and lngCenterY from the center longitude and latitude scaled by 10^7. It works out half-widths from dblAreaDist. A format string then carries both the table alias and the four bound values, {0} and {2} through {4}, and the 範囲 lambda fills them in for each alias. The standard-site query also puts clsConst.DataYear() into its WHERE text through string.Format. So every query reaches clsRecordset.SetDataTable as one finished string, with the numbers already turned into text.

The cause is plain. The loader chain, clsRecordset.SetDataTable down to clsDBCntl.SetDataTable, takes only a table name and a SQL string. It has no way to carry values, so callers have no choice but to splice them in. I am extending both with a trailing params object[] that gets added to the OleDbCommand before the adapter is built. Because it is params, existing two-argument callers compile and behave as before, with no parameters added.

On the form side I work out lngMinX, lngMaxX, lngMinY and lngMaxY once, and the area fragment becomes four ? placeholders. The alias stays in the format string, because it is part of the column name and not a value, so it cannot be a parameter. I do not use named parameters. OLE DB binds by position and ignores the names, so the thing that really matters is order. I am writing a comment next to the fragment saying the values go in as min X, max X, min Y, max Y. The standard-site query is the one that breaks the pattern. Its year ? comes before the area fragment, so that call passes DataYear() first and then the four bounds. Each other query passes only the four bounds. The loop over tbl比準連結公示地 and tbl比準連結基準地 builds its SQL inline, so it needs the same four values added to its call.

Edge cases come next. The long bounds will reach the provider as 64-bit values. Whether the Jet/ACE provider compares those correctly against the coordinate columns still needs a look, and it is probably fine. If it is not, converting to int or decimal is an easy fallback. DataYear()'s return type also needs checking, because before it only had to look right as text, and now it must compare against 価格時点 by type. The parameters stay on DBCmd, and the command builder uses that command as its select. So I should check that any Update path on these tables still behaves. These loads look read-only, though.

Nothing in the shown code outside this form and the two SetDataTable loaders has to change. Any other place in the project that formats values into SQL for SetDataTable could now move to parameters, but that can happen one caller at a time.

A test should pin down that, for a fixed center and distance, each of the five query sites returns the same rows as the old string-built version. Rows lying exactly on the min and max X and Y edges must still be included, since the comparisons are >= and <=. The year filter must still exclude other 価格時点 values. Each call must pass exactly as many values as its SQL has ? marks: five for the standard-site query and four for each of the others. The test should also check that a plain two-argument SetDataTable call still loads a table unchanged.